The interop declarations for the bdaucommon.dll functions that fill a caller-supplied buffer (GetProductName, GetUpdateCommonDataFolder, GetUpdateDataFolder, GetUpdateInfoFileName) take a plain string for the buffer. Callers pre-fill a string with null characters and trim it afterwards, relying on the native code writing into memory the runtime treats as immutable. That is undefined behaviour: results may be lost, or interned and shared strings may be corrupted. These functions should return their text to managed code through a buffer the marshaller copies back, and callers should get a clean string with no trailing nulls.

Today each of the four output-buffer imports declares its first parameter as a string marshalled as LPWStr, paired with a uint buffer length. The native side, going by the mangled entry names, takes a wide-char pointer plus a length and writes into it. At least one caller builds a string of PathBufferLength nulls, passes it to GetUpdateInfoFileName, checks for a zero return, and then calls TrimEnd('\0') on the string to get the file name. That only works if the marshaller pins the managed string and hands the native code its characters directly, so the native write mutates a supposedly immutable string. The marshaller makes no promise about whether a string is copied or pinned, and writing into one can corrupt anything that shares that instance.

The standard fix is to declare the buffer as StringBuilder. With LPWStr, the marshaller allocates native memory sized to the builder's capacity, passes it in, and copies the null-terminated result back. I keep the MarshalAs(LPWStr) attribute and the uint buflen parameter, so the native contract does not change. I could instead use an IntPtr with manual allocation, or a char[] with In/Out. Both work, but each adds allocation and conversion code at every call site, while StringBuilder is the usual idiom for this "fill my buffer" signature. I leave the input-only string parameters, such as those on InitAutoUpdate, as they are, because they are not written to.

Callers have to change along with the declarations. The GetUpdateInfoFileName caller should create a new StringBuilder((int)PathBufferLength) and read the result with ToString(). Because the marshaller stops at the terminator, TrimEnd is no longer needed. The capacity must be at least the buflen passed. Passing the same PathBufferLength for both keeps them consistent, but I should confirm whether the native side counts buflen in characters and includes the terminator. If it does not, a result that exactly fills the buffer could run one past the end, so allocating one extra character might be wise. Callers of GetProductName, GetUpdateCommonDataFolder and GetUpdateDataFolder elsewhere in the project probably pass strings too and will fail to compile until they are converted. I still need to search for them.

A test that calls the real DLL needs the native component installed. Where it is available, I would check that GetUpdateInfoFileName returns a non-empty string with no embedded or trailing '\0' characters and that a nonzero return still makes the caller return false. For the other three functions, I would check that the returned path is the same across two successive calls, which would catch marshalling that silently drops the output.